The sprite anchor enum that every panel passes to `Goblin.CreateSimple` has grown several spellings for the same kinds of position. Examples are `top`, `Middle_Center`, `CENTER`, `CENTER_LEFT_2` and `Up_Left`. Callers cannot tell which name to use, or whether two names behave the same.

We want one consistent row-column naming for anchors, such as `TopCenter`, `MiddleCenter` and `MiddleLeft`, used everywhere. The score-level settlement panel and the other UI panels should keep exactly the same layout and animation behaviour after the switch.

Today the score-level settlement panel builds its sprites with two anchor names. The win picture, the fire score background, the damage and time grade labels, and the rotated "jindu" total-score bar all use `GBE_Anchor.top`. The small icon created next to each value text uses `GBE_Anchor.Middle_Center`. Elsewhere in the project the same enum is reached through other spellings. The streak settlement panel passes `UnityEngine.GBE_Anchor.CENTER_LEFT_2` and `UnityEngine.GBE_Anchor.CENTER`, and the tower home panel mixes `Middle_Center` with `Up_Left`. Nothing about these names tells a reader whether `CENTER` and `Middle_Center` are the same anchor, or what the `_2` suffix means.

The root issue is that the enum grew from several naming habits with no single convention. I am moving it to one row-then-column scheme. I considered keeping the old members as aliases with the same underlying values. That would compile without touching callers, but it leaves the ambiguity in place, and new code would keep picking arbitrary spellings. Removing the old names forces every call site onto the new ones, and the compiler finds each one for me.

For this file the mapping is mechanical: `top` becomes `TopCenter`, and `Middle_Center` becomes `MiddleCenter`. I keep the positional `null` argument ahead of the anchor as it is. The streak panel probably switches to a named `anchor:` argument because its calls skip that slot, but here the existing argument order already lines up. The positions, z depths, `iTween` scale-from and move-to hashes, and the 30-degree rotation of the total bar all stay the same.

The real risk is meaning, not syntax. I still need to confirm that the old `top` member anchored at the top edge's horizontal centre, and not the top-left corner. If it did not, calling it `TopCenter` would silently move the pivot. That pivot matters here: the win picture scales from 3x with a spring ease, and the total bar is rotated. Both effects happen around the anchor point, so a wrong pivot would show up as visible drift.

Other call sites have to move with the enum, because the old names no longer exist. That includes the streak settlement and tower home panels and the helper methods in `ComUICtrl` that wrap the anchor in a nullable. `ComUICtrl` also picks up default values on `CreatBlackBgFullScreen` and `CreateBGButton`. This panel passes all three arguments to `CreatBlackBgFullScreen` explicitly, so its behaviour there is unaffected. Any remaining references to the old enum members in files I am not editing right now will surface as build errors, and each needs the same one-to-one mapping.

To verify, the project must first build with no reference to the old member names left anywhere. Beyond that, a check should pin down that each renamed member produces the same pivot as its predecessor. The most direct form is to compare the computed sprite offset for `TopCenter` against the old `top`, and for `MiddleCenter` against both `Middle_Center` and `CENTER`. Finally, a quick visual pass over the score-level panel should confirm that the win stamp, the grade rows and the rotated total bar land where they did before.